The UI kit's tab strips and person rows are called inconsistently across screens. Each screen spells the "select this tab without firing its callback" option differently, and the person-row helper is called with a varying set of arguments. I want the friends screen moved onto the kit's single, unified calling convention so that screens behave the same way and the kit can stop carrying the old variants.

In Refresh, the friends screen rebuilds its tab strip and then re-selects the remembered tab with strip.Select(tab, refire: false). Other screens use fire: or animate: for their own Select calls, so the kit has drifted. The flag matters here. If selecting the current tab fired the callback, Refresh would call itself again, as the comment says. So the replacement must still suppress the callback, not just compile. I'm switching to the kit's unified notify: false rather than keeping overloads or aliases for the old names. Aliases would let the spellings keep drifting.

In the blocked list, SocialActions.PersonRow is called with two arguments. It now takes an explicit third one, and I pass null because blocked entries have nothing extra to show besides the unblock button. The comment above Select still mentions refire and probably wants updating. A test should check two things: re-selecting the active tab during Refresh does not re-enter Refresh, and a blocked row still renders the name with a working unblock button.